The service layer is still written against older major versions of LiteDB, Npgsql and Entity Framework Core. Those APIs no longer exist in the versions we now want to run, so the LiteDB-backed queue store and the database-type migration no longer compile against them. We want the LiteDB queue store to work unchanged on the current LiteDB release. Listing, filtering by status, filename or UIDs, single lookups and periodic maintenance should behave as before. Migrating queue entries from LiteDB or SQLite into SQLite or PostgreSQL should keep working, so existing installations can move off LiteDB.

The LiteDB service opens its database with the three-argument `LiteDatabase(connectionString, null, null)` constructor. It hands out typed `LiteCollection<QueueEntry>` handles from `GetQueueEntriesCollection`, and every list and lookup method stores the result in a local of that concrete type. Maintenance calls `db.Shrink()` inside the `dbMaintenanceSemaphore` wait/release block. All of that is LiteDB 4 surface. In LiteDB 5 the log argument is gone from the constructor. Collections are exposed only through `ILiteCollection<T>`, and `Shrink` has been replaced by `Rebuild`, which rewrites the data file. So the cause is simply the package upgrade: the code targets members that no longer exist.

I want the smallest translation that keeps behaviour, not a rewrite of the store. The constructor becomes `new LiteDatabase(connectionString, null)`, still passing a null mapper so the default one is used. `GetQueueEntriesCollection` returns `ILiteCollection<QueueEntry>`, and each caller's local follows. Maintenance calls `db.Rebuild()` under the same semaphore, so it still cannot overlap with fetching a collection handle. I could have switched the callers to `var` to dodge the type name. Spelling out the interface keeps the public return type of `GetQueueEntriesCollection` explicit, and that method is public, so other callers may depend on it. The query calls stay as they are: `Query.EQ`, `Query.And`, `FindAll`, `FindOne`, `Count` and `EnsureIndex(x => ..., false)` all still exist in v5. `Query.In` with an `IEnumerable<BsonValue>` probably still binds, but it needs a look once it compiles.

There are edge cases around the data file. LiteDB 5 uses a different file format from v4. An existing installation's queue database will probably need the upgrade option in its connection string, or a conversion, before it opens, and I should check how connection strings are built. `Rebuild` does more than `Shrink` did and may take longer on a large queue. It still runs under the semaphore, so callers just block a little longer. The early `Count() > 0` checks stay as they are.

Other code has to move in step. The database-type migration task opens its LiteDB source with the same old constructor, so it needs the two-argument form. It also uses the removed `NpgsqlLogManager` console provider, which should become `NpgsqlLoggingConfiguration` routed through Serilog. With `Newtonsoft.Json` and the newer framework both in scope, `JsonSerializer` becomes ambiguous and needs an alias. The EF context has to fit the newer EF Core: migrations assemblies per provider, and the pending-model-changes warning ignored because the 008 migration ships without a snapshot. PostgreSQL needs its own initial migration. A shared interface over the LiteDB and EF stores keeps callers independent of which backend is configured.

A test should check the paths that touch LiteDB end to end. It should seed a LiteDB file through the v5 API and run the migration task into SQLite, then do the same from SQLite to SQLite, and from SQLite to PostgreSQL when a server is configured. It should assert that new entries arrive and that an entry already present in the target is kept rather than overwritten. A patient name with a trailing null should come out trimmed, since that is where provider differences tend to show.